CheckLogic3, like its sibling scripts CheckLogic1, CheckLogic2 and CheckLogic4, is hard to read. The card-matching code uses placeholder locals such as array, array2 and num, and a loop variable called gameObject that looks like the component's own gameObject. The helper that toggles renderers and colliders is called CommonInterface, with a parameter named _bool, so neither name says what it does. I'd like these scripts to read clearly, with names that describe cards, models and show/hide state. Their behaviour must stay exactly the same, because scenes already depend on how models are collected and swapped.

When CardNoList is not empty, the start-up code splits it on commas and sizes ModelArray to the number of entries. It then walks every object tagged "Model" and stores each one whose ResetImageTartet objectID string is one of those entries, advancing a running index. The naming hides this intent. The split result is just "array", the found objects are "array2", and the index is "num". The loop variable "gameObject" is the worst of them, because it shadows the inherited gameObject property. The same class also passes this.gameObject to the helper, so a reader can easily confuse the two. I'll use cardNos, models, count and model instead.

The helper enables or disables every Renderer and Collider under an object, including inactive children, since it passes true to GetComponentsInChildren. "CommonInterface" says nothing about that, so I'll call it SetShown and rename its flag to _shown. NewModelFound and NewModelLost then read as plain statements: show the combined model and hide the cards, or hide it and re-show the cards whose foundOrLost is still set. I'm only renaming, not restructuring into a shared base class. A rename keeps each script's serialized fields and scene wiring untouched and keeps the risk near zero.

The method is private, so ordinary callers are limited to this class. I still need to search for any string-based call such as SendMessage or Invoke using "CommonInterface", since that would break silently. The four CheckLogic scripts carry identical code, so I'll rename them all the same way to keep them aligned. A test should confirm nothing moves. It should check ModelArray contents and order for a given CardNoList, and the enabled state of renderers and colliders after found and lost events, both unchanged from before.